The RowDataBound handlers for OrderDetailGrid and OrderHeadersGrid, which set each cell's tooltip to its column's header text, declare an intermediate `header` variable that adds noise. This same pattern appears in a sibling screen. Tidy both places so the tooltip behaviour stays exactly as it is.

Right now each handler declares `string header = ""`, and on every pass over `e.Row.Cells` it assigns the grid's `Columns[i].HeaderText` to that variable and then copies it into `e.Row.Cells[i].ToolTip`. Nothing else reads `header`, so the empty-string initializer and the extra local do no work. I can assign the header text straight to the tooltip. The loop bounds, the indexing by cell position and the per-row behaviour all stay the same. That includes the existing assumption, noted in the comment on OrderDetailGrid, that a row never has more cells than the grid has columns. I'm not changing that.

The sibling screen has the same two handlers, so I'll make the same edit there. I'll leave its later `DataRow` branch alone. A test should check that every cell in header, data and footer rows still gets its column's HeaderText as its tooltip. The refactor should also behave the same if `Columns[i]` goes out of range.